The printing event handler in the plugin has small readability problems. The disposables field is declared with a fully qualified type name. A local in the pre-check block is named `prepaymentamount`, which breaks the camelCase convention used elsewhere. This belongs with a wider naming and cleanup pass across the plugin. Receipt output and behaviour must stay exactly as they are.

Inside PrintingEventHandler, `_disposable` is declared and created with the full `System.Reactive.Disposables.CompositeDisposable` name. Nearby handlers such as BarcodeScanHandler import `System.Reactive.Disposables` and use the short name. I'll use the short `CompositeDisposable` for both the type and the constructor. That only compiles if the namespace is imported in this file, so I need to check the using block and add the directive if it is missing. I could keep the qualified form, but it is just noise, and no other `CompositeDisposable` should be in scope to clash with. I'll confirm that when I build.

The local `prepaymentamount` equals `order.ProcessedPaymentsSum` when `order.WasPrepaid`, and `decimal.Zero` otherwise. It is subtracted from `order.ResultSum` to compute `orderSum`. It also decides whether a "Предоплата:" pair is written to the receipt XML, and supplies that pair's value. I'm renaming it to `prepaymentAmount` everywhere it is used. The logic stays the same: the same `> decimal.Zero` check and the same interpolated value. That keeps the printed receipt identical. This is part of a wider cleanup. It also fixes the `cashKey` and `cardValidation` names and removes an unused thread field and using directive elsewhere. No test needs to change. Existing coverage of the prepaid and non-prepaid receipt paths should still pass unchanged.